Members across the codebase, tests and tools alike, rely on C#'s implicit private default with no access modifier written. A reader has to know that default to tell what is internal. The wish is for every such member to state `private` explicitly, so code reads consistently and intent is obvious.

In EquationTests, the helpers `Place` and `Equations` are declared only as `static`. They are private by default, but nothing on the line says so. The same pattern turns up elsewhere. ToolTests has fields and methods with no modifier. EditPathsTool has its constant and state fields bare. ServiceTests has a nested sealed class with bare fields. The export and prefab tests have bare static helpers too. This is a style consistency matter, not a behaviour bug. All of the public members already name their access, so the bare ones stand out.

My plan is to add the `private` keyword and change nothing else. The accessibility stays identical, so no callers break. The `internal static Outlet` helper already states its access and stays as it is. I will not widen anything to internal, since nothing outside the classes needs these members. No new test is needed. The existing tests should still compile and pass unchanged. An analyzer or editorconfig rule requiring explicit modifiers could probably enforce this later, but that still needs a look.